This architecture macro's item filter compares an item's display icon against members of `VEIconType`. The rest of the macros use `VEDisplayIconType` for display icons. The filter should accept the same component icons but use the shared display icon enum, so the macro builds and behaves consistently with the others.

Today `CanSupportedVeItem` accepts an item only if three things hold. The base check must pass, the item must not be a `NumberRefVEItemType`, and `DisplayIcon` must equal one of four values: `PBComponent`, `PBComponentCluster`, `VEComponentGoal` or `PBSubComponent`. Those values are taken from `VEIconType`. Several sibling macros compare `DisplayIcon` through `VEDisplayIconType`, and others are moving there from `VEDisplayIcon` or raw resource ids. So this file is probably out of step with the icon type the property actually exposes.

I'll switch the four comparisons to `VEDisplayIconType` and keep the logic as it is. I won't use integer casts, which one performance macro does. A typed comparison keeps the compiler checking the member names. I still need to confirm that all four names exist in `VEDisplayIconType` and map to the same icons. The sibling macro's `VEComponentGoal` check moves over at the same time.

A test should pin down three cases:
- an item with each of the four icons is accepted;
- a `NumberRefVEItemType` is rejected;
- an item with any other icon is rejected.